The test comments in the menu tests, and in the save, service, level, end, gift and motion tests, start with labels such as "Job 1", "Job 8" or "Job 17 and 18". They tie each test to a numbered list that the tests do not carry, so a reader cannot tell what the number means. The labels also get in the way of reading the comment itself. I want every such comment to keep describing the behaviour the test checks, with the job numbers dropped and each sentence still reading cleanly from its first word. The tests should behave exactly as before.

Each test in MenuTests has a short comment above its [Fact] attribute that sums up the behaviour being checked. Examples are the carousel swipe that snaps and confirms an owned character, power and fuse item choice, the options panel, the back key, the sign-in button, level select, and the loading screen that opens the level after 1.5 s and the menu after 5 s. Every one of these comments opens with "Job N:", and sometimes with a qualifier such as "Job 1, offline:". The sibling test classes follow the same pattern. SaveTests has Job 2, ServiceTests has Jobs 10 to 12, LevelTests runs from Job 15 to 20, EndTests from 21 to 25, GiftTests from 26 to 29, and MotionTests from 30 to 32.

The numbers add nothing a reader can use. They point to an outside list of jobs, and the tests give no clue what it is. The numbering is not one-to-one with the tests either. Two MenuTests comments both say "Job 8", one for the back key in the menu and one for closing from a level. One LevelTests comment covers "Job 17 and 18". Job 2 sits in SaveTests, between Jobs 1 and 3 in MenuTests. So the labels read like leftover bookkeeping that invites confusion and will drift whenever tests are split, merged or moved. The descriptions after the colon are the useful part. They already say what each test pins down.

I could go the other way and make the numbering consistent, or put a legend somewhere explaining it. That keeps a dependency on a list the code doesn't own and needs upkeep with every new test. The method names are already long and descriptive, for example TheLoadingScreenOpensTheLevelAfterOneAndAHalfSecondsAndTheMenuAfterFive, so a second identifier is redundant. I also won't rename methods or change attributes. This is purely a comment cleanup, and leaving the code alone keeps the change free of risk.

The edge cases are about wording. Once the prefix is gone, the first word of each comment needs a capital: "A swipe scrolls…", "Counts shown…", "The same for fuse items…". Where the prefix carried meaning, I fold it into the sentence instead of losing it. "Job 1, offline:" becomes "Offline:" and "Job 1, online:" becomes "Online:", because those qualifiers separate the two startup tests. "Job 9: online a press signs in…" becomes "Online a press signs in…". The GiftTests comment "200 coins paid, …" starts with a number and stays as it is. The continuation lines of multi-line comments keep their text. The "Job 17 and 18" comment becomes a single sentence starting "A bomb drops…".

No other part of the project should need to change for this. It is still worth a search of the whole project for any leftover "Job" references in comments or docs that might point at these numbers. Any such reference would become dangling and should be reworded the same way.

Nothing here affects behaviour, so no new test is needed. What the existing suites must still show is unchanged. Every [Fact] keeps its name and body, and each one still ends with Game.NoErrors() where it did before. A quick build and test run confirms that only comment text moved. A look over the files confirms that no comment lost its description along with its number.